The Dual card's vibration measurement view model still sits in the old TorvoZo namespace and depends on TorvoZo types. It does not fit the Dixon profile module it now belongs to. The Dixon interfaces it claims to implement, such as order analysis, band analysis and PeakVue, are not fully backed: order peak and phase sources, reference values, validity, the peak range and unit, and band addresses are missing. Consumers like the peak/phase digital output subpart therefore cannot use a Dual channel. The Dual measurement should build cleanly in the Dixon module and supply those values. Its overview group should also sit where other measuring groups go.

Today the abstract Dual view model is declared in TorvoZo.ProfileVelneria.Dual. It pulls in many TorvoZo and Velneria namespaces, among them shaft, commands, analysis and RunUpDown. Its per-channel config groups use OverviewColumn.First with GroupType.MeasurementWithSource. The class lists IOrderAnalysis, IBandAnalysis, IPeakVueAnalysis and several other interfaces. The order part has only OrderAnalysisActiv, which forwards to _analysisViewModel, next to it. Nothing there supplies the per-order magnitude and phase sources, the reference values, or the band block addresses that a consumer of those interfaces needs.

I move the class into DixonProfileModule.ProfileDixon.Dual and point its usings at DixonProfileModule.Common, DixonProfileModule.Interfaces, DixonBaseInterface and CommonProfileModule.Profile.RunUpDown. That last one matters because CommonProfileModule probably has its own interfaces with the same short names. The new PeakPhaseDigitalOutputSubpartViewModel, for example, is typed on an IOrderAnalysis from that side. To stop the compiler picking the wrong one, I write IOrderAnalysis, IBandAnalysis and IPeakVueAnalysis with global::DixonProfileModule.Interfaces in the base list. The remaining TorvoZo usings, the dialog service, CommonUIInterface.UserControls and the generated BSON namespace go away. Anything still referring to them needs a look as I go. The other partial files of the class have to move to the same namespace, or the partial declaration splits in two.

For the order data I follow the SMax view model. There the StatusData layout is addressed as _OrderResult._Order[i]._Mag and _Phase, with slots 0 to 4 mapping to orders a to e. I use block 24 on the channel with sub-address 0 as the status address. I also add a validity source from _IsOrderResultValid with the extra arguments 2 and 1. Then come the properties for each order: the peak and phase BlockAddress getters, read/write reference values, reference addresses and the live BlockDataSource getters. They expose backing fields that probably live in another partial of the class. Where InitOrderValueSources gets called during init still needs checking, since without that the sources stay null. PeakMeasuringRangeMin is 0, PeakMeasuringRangeMax is MeasuringRange, and PeakUnitId reads SelectedEvaluation?.Unit_id, so a missing evaluation yields null rather than a crash.

Bands 1 to 8 map to sub-addresses 1 to 8 in block 5 on the channel, followed by InitBandValueBlockDataSources for the live values. I write the eight addresses out one by one, not in a loop, so they line up with the eight fields. For the simulation sources I import StatusHelper statically but wrap its lookups in virtual instance methods, so a card with a different simulation block (Dixon6) can override them. Inside those wrappers the helper call has to be fully qualified. An unqualified GetSimulationModeValueSource would bind to the instance method itself and recurse. I add GetEvalId as a virtual too, so derived measurements with their own evaluation codes can swap it.

I could go another way and keep the TorvoZo namespace with aliases, or rely on using directives alone for the duplicated interface names. But the usings bring both families into scope, so the names stay ambiguous, and explicit qualification is an unambiguous fix. The overview grouping moves to OverviewColumn.Processing and GroupType.Measuring, which I expect matches how the other Dixon measuring groups are placed. That is worth a quick comparison.

Tests should check the following. Order slot i reads _Order[i] magnitude and phase for a to e. Band n resolves to sub-address n in block 5 for both channels. The base simulation wrappers return exactly what StatusHelper returns and do not recurse. PeakUnitId is null when no evaluation is selected. Channel 1 and channel 2 produce groups with lblMeasurement1 and lblMeasurement2 in the Processing column.